The code that reads the reports-setup database list uses numbered local names such as sqlCommand0 and sqlDataReader0. There is only one command and one reader in that block, so the numeric suffix hints at companions that do not exist and makes the code harder to read. The same pattern turns up elsewhere, for example a command1 used to create SQL objects. I want these locals to have plain, descriptive names with no change in behaviour, so the code is easier to follow and review.

Inside the using block on a DataAccess opened for UseDatabase.System, the method creates one SqlCommand from Sql.ReportsSetup_GetInfo. It adds @LoginNamePrefix with "ProjectCostReports_" and reads rows into Database objects: CompanyName, DatabaseName, and four boolean flags, each defaulting to false when null. The command is called sqlCommand0 and the reader sqlDataReader0. The zero has no meaning, because no second command or reader exists in this scope. The name is simply unclear.

I'll rename them to sqlCommand and sqlDataReader. I choose those over something more specific like getInfoCommand because the block holds a single command, and the plain type-based name is enough. In the SQL-object maintenance code, command1 runs objectDefinition and creates the object, so there the name should say what it does: createCommand. I still need to check that the new names don't clash with any other local or field in the same method. The outer using variable is csDAUser and the object built in the loop is database, so sqlCommand and sqlDataReader are probably free, but the compiler will confirm it.

This is a pure rename. The SQL text, the parameter name, its length of 30, the column names, the `?? false` defaults and the later system-database rule all stay exactly as they are. No new test is needed. Any existing test that loads the database list should pass unchanged, and at minimum the build must be clean.